If a cutscene's timeline has an output track with no clips, starting the cutscene breaks. The track should simply add no skippable section, so the other sections still play and can be tapped through, and the game afterwards resumes at normal time scale with the cutscene gone.

When TimelineCutScence sets up, it loops over the timeline's output tracks. For each one it takes the first clip, using `clips.ToList()[0]`, and adds it to `_clips` as a skippable section in track order. An empty track makes that index throw, so the cutscene never builds its sections. An empty track should just contribute nothing. I plan to use `AddRange(clips.Take(1))`. That keeps the "first clip only" rule and skips empty tracks without a separate count check. I'll also update the comment to say so. The sections that come after an empty track then move up by one, and that is what we want, since taps advance through real clips only.

The test loads the Cutscene scene and inserts an empty `TrackAsset` at index 1 of `timeAsset.tracks`. It then sends StartPlayCutscene, taps several times, and waits. The check is that Time.timeScale is back to 1 and the Cutscene object is gone. That test needs `UnityEngine.Timeline` imported.